The rate limiting and retry handling in the request code waits for the wrong amounts of time. When the per-session request budget runs out, the thread sleeps a few milliseconds instead of the intended seconds, and the log then reports a wait about a thousand seconds too long. A Retry-After value from a throttled response is likewise treated as milliseconds. Failed requests are also retried whenever attempts remain, whether or not the failure is worth retrying. Waits should match the stated seconds, logs should report them accurately, and retries should happen only when warranted.

Right now, when m_totalRequestsMade hits the session cap, secondsToWait is computed as whole seconds from m_dateTimeForCurrentSession minus DateTime.Now. That value goes straight into Thread.Sleep, which takes milliseconds, so a 7-second wait turns into 7 ms. The log line adds 1000 to the value and calls the result seconds. The Retry-After branch has the same unit mistake: parsedDelay is stored in suggestedDelay as seconds, and that value is also passed to Thread.Sleep unchanged. The fix is to multiply by 1000 at both sleeps and log the raw secondsToWait. I'm not going to move to TimeSpan overloads here. A plain multiply keeps the change small and matches the comments.

The retry gate at the bottom looks only at attempt < maxRetries, so every failure sleeps 10000 ms and loops. I want to add shouldRetryRequest to that condition. The intent is that a first failure always retries and later failures retry only on the signals shouldRetry recognises. I still need to check how shouldRetryRequest gets its value earlier in the loop and make sure the first attempt really sets it to true. If it doesn't, the first failure won't be retried.

The edge case is a negative secondsToWait, which happens when the session time has already passed. Multiplied by 1000, that is a negative value other than -1, and Thread.Sleep throws ArgumentOutOfRangeException. The surrounding try probably catches it, but that is worth confirming. Tests should pin down several things: the sleep duration in milliseconds for a given Retry-After, the logged seconds, and that non-retryable later failures exit without the 10-second wait. The related internet-wait code moves from the Stopped status to Stopping and null-guards logger.